Star thresholds for levels are being read the wrong way round. When a level's data leaves `threeStarPercent` or `twoStarPercent` unset, that value is used as the threshold in place of the intended default. When a designer sets a proper value of 1.0 or more, it is thrown away and the default is used. Levels with no custom thresholds end up with star requirements far below the goal total. Custom thresholds are ignored. Unset values should fall back to the default: 125% for three stars, and halfway between 100% and that for two. Values of 1.0 or more should be honoured.

Today both the star-bar setup around line 213 and the end-of-level rating around line 1048 compute thresholds the same way. They keep `_data.threeStarPercent` when it is below 1.0, and fall back to 1.25 otherwise. `twoStarPercent` is handled the same way, with a fallback of `Mathf.Lerp(1.0f, threeStarPercent, .5f)`. The comment describes the intent as "1.0 or more means use the default", but a threshold below 100% makes no sense for stars. Stars are awarded on top of completing the goals. An unset field, probably 0, therefore becomes a 0% threshold. The worked example in the comment (40 needed, 45 for two stars, 50 for three) only holds if unset means "below 1.0".

The fix is to flip the comparison to `>= 1.0f` so that real values are kept and anything below falls back. I also rewrite the comment so it says that below 1.0 means unset. I am not adding a separate "has value" flag to the level data, because the sentinel already works if it is read correctly. A value of exactly 1.0 is now kept, which means two stars for merely completing the goals. That seems a legitimate design choice. The two-star default still uses the resolved three-star value, so a custom three-star threshold moves the default two-star mark with it.

Both sites must change together. The comment in the rating code warns that a mismatch makes the HUD star bar and the final rating disagree. A test should open a level with unset thresholds and check that the star bar gets `Mathf.RoundToInt` of 1.125× and 1.25× the goal total. It should also check that explicit values of 1.0 or more are passed through unchanged.